Exporting a batch of BHXH records fails outright when any stored time value is shorter than 16 characters. This happens with the discharge summary, whose admission and discharge times the screen saves as a date alone, such as "20240301". It also affects the birth time and time of death fields. One short value throws and the whole file is lost, and printing the summary breaks too. Short values should be carried through as they are, values of 16 characters or more should still be cut to 16, and empty values should stay empty.

Right now every time-like field in this converter is filled by taking Substring(0, 16) of the stored text once ConvertProcess.IsNotNullOrEmpty passes. That covers ThoiGianSinh, NgayGioVaoVien, NgayGioRaVien, and ThoiGianChet, the last one read from the oddly named ThoiGiamChet property. The comments already admit that a non-empty value shorter than 16 characters throws and fails the whole file. Substring raises ArgumentOutOfRangeException when the requested length runs past the end of the string. Nothing catches it per record, so one short entry kills the entire export.

The trigger is that the discharge-summary screen saves admission and discharge as a date alone, eight digits like "20240301". That is well under 16 characters. So the cut assumes a full date-time string the data does not guarantee.

The smallest fix that keeps current behaviour for well-formed data is to clamp the length: Substring(0, Math.Min(16, value.Length)). Values of 16 or more characters come out exactly as before. Shorter ones pass through whole. Empty or null values still go down the existing "" branch, because the IsNotNullOrEmpty guard stays. I could also pad short dates out to a full time, or parse and reformat them. That would invent a time of day the user never entered and change the output format, and I don't want either. A small shared helper is another choice, but four inline clamps match the surrounding style and keep the change local. I'll apply the same clamp to all four fields, since they share the same failure. I'll also update the comments so they stop describing a throw that no longer happens.

Edge cases: a value of exactly 16 characters is unchanged. A value made only of whitespace passes IsNotNullOrEmpty, depending on how that helper treats whitespace, and is now kept whole instead of possibly throwing. That still needs a look but seems harmless. The separate MaDanToc int.Parse failure on non-numeric text is a different problem, and I'm leaving it out of this change.

The new test needs an hs_TTBA_636 record with NgayGioVaoVien "20240301" and NgayGioRaVien "20240315". It should assert two things. First, In_DT06_636 renders its template without throwing. Second, the XML written by Write_XML_DT06_595 contains NgayGioRaVien with the full "20240315". The print path probably does its own cutting, so it likely needs a matching fix elsewhere, and that's why the test covers both paths. It's also worth confirming that an existing test with long time strings still sees exactly 16 characters.